The Tiger configuration wizard's source files carry many using directives for namespaces they no longer use, such as old communication, service, docking and progress-bar namespaces. This clutters the code, makes the real dependencies unclear and keeps references to assemblies the wizard does not need. The wizard's files should import only what they actually use.

In this partial-class file of ConfigurationWizardTiger, the imports include Crownwood.DotNetMagic.Common, DRAVEVIO.PCM.PCMInterfaces.Services, DRAVEVIO.PCM.PCMInterfaces.Functions, and the two BaseServer.Communications namespaces. As far as I can tell, nothing in the class needs them any more. Probably they are left over from earlier functionality. I will drop those five and keep the Forms, ConPackUtilities, PCMInterfaces, PCMConfigurationWizard and Utility imports, since the WizardDialog base and the IPCMConfigurationWizard and IProgressReportingDispatcher interfaces still depend on them.

The same cleanup applies across the other files of the wizard, so every part of the partial class ends up importing only what it uses. Because this is a partial class, I have to check that each removed namespace is truly unused in this file's own code and not only in the other parts. The check is the build itself: the project must still compile with no missing type names, and I should confirm that no extension methods from the removed namespaces were being used. The wizard's behaviour should not change.